Players who have a daily login prize waiting are sent straight to the Ready screen and never see it. Players who finish a stage of the daily challenge get no popup to claim it either. Both rewards should be offered when they are due, so players actually collect them.

Right now SceneManager has no entry point for the daily login prize view. WelComeView, when PlayerSetting.IsGetDaylyPrize is set, just goes to MainView with the Ready sub-status. I want a helper like UIChangeToPropaganda that switches to MainView with the DaylyFever sub-status and hands the consecutive-login day to DaylyFeverView.SetData. WelComeView can then pass FromUser's loginCount. Once the prize is claimed, the UserService callback should clear the flag and move on to Ready.

For the challenge popup, UINotice only handles CloseChallengeTask, which hides ChallengeTaskView. Rather than write a second case, I'll add a ChallengeTask status next to it and share the branch, with show set to true only for ChallengeTask. ReadyView fires it when the current stage is below totalStage and value has reached needValue for that stage. That bound matters once the last stage is done. Tests should check the day passed in, the popup showing and closing, and that the flag resets after claiming.